Many test comments across the hydraulic test files open with short codes such as E1, E6, E11 or D3 before the actual hand calculation. Nothing in the code says what these codes mean, so a reader gets a tag that explains nothing and that can quietly fall out of step with the tests. Each comment should instead begin directly with the method or calculation it documents, keeping every formula, number and quoted command name intact. Comments should make sense on their own to anyone opening the tests. Test behaviour must stay exactly as it is.

Each test here carries a leading comment that works the expected values out by hand. The rain law growth factors, Giandotti's time of concentration, the invariance volume, the basin filling, the half-full circular pipe, the rectangular profile, the pipe head loss, the grate efficiency and the lift station cycle are all derived step by step. The derivations are useful. What is not useful is the code glued to the front of each one: "E1 calcola", "E2 Giandotti", "E4 on one draining area", and so on up to E11, with D-codes doing the same job in the sibling test files. The project never defines these codes, so they only make a reader wonder what list they point to.

The need is purely about readability. The codes don't affect any assertion. They also risk going stale: if tests get reordered or the numbering changes, nobody will update a label nobody can look up. The cleaner fix is to drop the code and let the sentence start with what it already names: the method ("Giandotti", "calcola"), the quoted command ("Calcolo volumi", "Scala di Deflusso - Tabella") or the geometry. I could add a legend explaining each code instead, but that means keeping a mapping alive for no gain, since the sentence that follows already says what the test is about.

Only the tag goes. Every formula and figure after it stays word for word: Kp = 1.15806, Tc = 2.75 h, Q = 12.4625 m3/s, Wmin = 434.0275, the 18 m3 versus 20 m3 volumes, 1.09090 m3/s, 0.46714 m critical depth, J = 0.0021885, 91.029 %, 4.63 l/s. These are what the assertions rest on, so I must not reword them while editing.

The main edge case is that "E" is also a physical symbol in this file, so I can't strip every E-plus-digits token blindly. In the grate test, "E0 = 1 - (1 - 0.3/0.6)^(8/3)" is the frontal efficiency, and "E = R1 E0 + R2 (1 - E0)" uses it again. In the gradually varied flow test, "E = 1 + ..." is specific energy, and in the sibling profile test "E(1.5)" and "E(1.49)" are energies too. All of these have to survive. So I only remove a code where it is the very first word of the comment, and I check each edit by hand. The rating table comment is a trickier case. I drop its leading "E6", but it also cites E9 twice in the middle of the sentence. I leave those for now and they still need a separate look, because rewriting that sentence goes beyond removing a leading tag.

The same cleanup runs through the other test files. The characteristic value, rating curve, inflow/outflow graph, roughness and pump curve tests lose E13 to E17. The section tests lose "E6," "E8/D2" and "E1,". The sewer, water and SWMM tests lose D1, D14, D2 and D6, and the drainage, profile and player tests lose D3, D5 and D9. In each one the rest of the line, such as "Fognatura "Check rete" -> csiFgnNet action 2001", stays as written. Once done, a search of the test folder for comment lines starting with a bare E- or D-code should turn up nothing I have missed.

No test needs to change, because nothing executable moves. What matters is that the whole suite still compiles and passes with the same assertions and tolerances. A rebuild and a full test run are enough to confirm that only comment text changed.